Several scene scripts in the game name their temporary `Picture` locals carelessly. In the drawer scenes, the picture showing the heated paper is called `doll` in one branch and `abc` in another. The blank sheet is also `abc`. Similar throwaway names such as `p`, `pic`, `pause2` and `pm` show up elsewhere. Someone reading the script cannot tell which image a variable holds without tracing its `Reset` call. I want each of these locals named after the image it displays. Behaviour, timing and on-screen output must stay exactly as they are. This is a readability cleanup only.

In the drawer scenes each branch opens a `Picture` in a `using` block. It sets `width` to 0.5f and `pictureformat` to `DirectX.TransparentFormat`, calls `Reset` with an image file, fades in over 1000 ms, shows messages, then fades out. In the first branch the variable is `doll`, but the file is "aburidashi.png", so the name actively misleads. The else branch loads the same image under `abc`. `Tansu_Masaki` also uses `abc`, for "hakushi.png". None of these names says what the picture is.

The fix is to name each local after the asset it resets to. Both branches that load "aburidashi.png" get `aburidashi`, and the one that loads "hakushi.png" gets `hakushi`. Another option would be a generic name like `paper` for all three. But the two images mean different things in the story, the blank sheet versus the revealed one, and matching the file name makes the link obvious. Reusing `aburidashi` in both branches is fine because each declaration is scoped to its own `using` block.

The same cleanup applies to the other scene files I'm touching. The title and pause menus keep their menu pictures in an array called `p`, which becomes `items`. Their hover indicator is `pic` or `pause2`, and it loads "cursor.png", so it becomes `cursor`. The title's fade-in overlay resets to "Black" and becomes `black`. In `Ending`, the `pm` parameter is the scene background it keeps resetting, so it becomes `background`. Its arrays `pic` and `na` become `credits` and `images`. A parameter rename only changes the name inside the method, so callers should be unaffected, but I'll still check how `Ending` is called. Each rename has to reach every use within its scope, including the `foreach` loops and the lambda-free `if` checks in the menu loops. Otherwise the build breaks.

There is nothing to test beyond behaviour staying the same. The project has to compile, and playing each drawer branch should still show the same image at half width with the same fades and messages. The game data still ends with `Tansu_Masaki` set to 1 or 2 as before. A quick play-through of the title and pause menus should confirm that the cursor still tracks the hovered item.